There is no way to list the fee groups that apply to a given building application type. The fee group is recorded only on the fee library type, while the fee types attached to an application type do not carry it. So nothing can answer "which groups does this application type use".

The wanted outcome is that each application fee type row holds the code of its library type's fee group. Listing fee groups by application type should then return exactly the groups used by that type's fees, leaving out expired groups and groups used only by other application types.

This component is the data-access base for building fee types. Each field lives in the nested FeeTypeBaseData class and is wired in several places. There is a case in the get-value switch, and a case in the set-value switch that does dirty tracking, null tracking and type checking. There is a SchemaColumn entry in the table schema built next to APBLDGFEETYPEKEY (referencing ZEQ_BLDGFEETYPE), a default in the clear routine, a public field, an entry in the field-name-to-index switch, and a line in the copy routine. The data class declares its column count by calling base(14), and the index switch ends with PAYFEEPROCESSSTATEKEY at 13. FEEGROUP appears nowhere in this component. The derived fee type's inquire therefore reads and writes FEEGROUP on FeeLibraryType instead of on itself.

The need comes from wanting the fee groups of an application type. The group is chosen on the library type, so the fee type rows of an application type hold no group code to filter on. I could have the group lookup reach through each fee type to its library type. I would rather store the code on the fee type row. The lookup then stays a plain filter over these rows, and the fee type component can hold the value the same way it holds INTERNALONLYFLAG and the other string fields. The cost is a copied value. I keep it in step by having the derived FeeType's Add and Update set FEEGROUP from the library type, falling back to an empty string, before their transactions begin.

In this component I add FEEGROUP as a normal string column and follow the existing pattern closely. On get, it auto-loads by key like its neighbours. On set, it marks the field dirty and raises the property-changed notification only when the value actually differs. It marks the field null when the value is empty and not null otherwise. Any non-string value is rejected with the same 28011 invalid-value result that the other string fields use. The schema column gets the name FEEGROUP, the common ID FeeGroup and the data type V, with the table as its parent object.

The column count goes from 14 to 15. I give FEEGROUP index 14 at the end of the index switch and do not renumber anything. Indexes 0 to 13 are already in use, and shifting them would risk breaking whatever relies on those positions. Clear defaults the field to NullDefault.StringDefault, and the copy routine carries it across. If the count and the index disagree, the dirty or null flags for the new field would land out of range, so the two must change together. The backing table also needs a FEEGROUP column. I still need to check how the schema is deployed and whether a separate change is needed for that.

Alongside this, the derived inquire should test and set its own FEEGROUP instead of the library type's. It keeps the rule that, for a search not made by key, an empty value becomes a single space. Fee type rows saved before this change will have no group until they are updated again. That is probably acceptable, but it needs a look.

A test should create one active group and one group that expired yesterday. It should attach both to fee types of one application type through their library types, and give a different application type a fee with no group. Asking for that first application type's fee groups must then return only the active group's code.